The premium (kakin) page test never exercises the gacha machine filter, so a broken filter would go unnoticed. I want the test to pick a single machine, see only its rows, then switch back to the "all" entry and see every machine again.

Right now the test opens the premium page and checks which rows appear, for example that the gift box row is there and the potion row is not. It then goes straight to buying. The gacha popup on the left side is never touched. In the test setup, GachaPopUpList is a bare UIPopupList with no items, no collider and no change handler, so the filter cannot be driven the way a player would use it. The setup is moving to build that popup with the filter keys, starting with "129" as the all entry and including "N20900200". It also adds a BoxCollider and wires onChange to OnFilterValueChanged.

With that in place, the test can click the popup first, the same way the report form now presses its popup, rather than only setting the value. After choosing "N20900200" and running frames, it should assert that the gift box row is present and the gacha row is gone. After choosing "129" again, it should assert that the gacha row is back. That pins down both the narrowing and the reset.